Each project type hands the tree its editable targets and resolves paths inside a target through its own interface, with its own member names. The CMake project uses one spelling, the Linux kernel project another, and the embedded CMake project a third. Code that works across project kinds cannot treat them alike, and every caller must know which spelling applies. Bring the CMake project onto the shared contract the other projects now use, so that its target writer and its per-target path lookup are reached the same way as theirs. Behaviour must not change.

Today `CMakeProject` implements `IProjectTree<CMakeCodeModel.Target>`. It exposes its target writer through an explicitly implemented `r3` property that returns `d5`. It also has a public virtual `GetSourceFolderPath(target, relativeFile, nullIsDefaultFile)`. When `relativeFile` is not empty, that method returns `target.sourceDirectory + "/" + relativeFile`. `LinuxKernelProject` and `EmbeddedCMakeProject` are moving to a common `ITargetAdapter<T>`, which pairs a `Handler` property (an `ITargetWriter<T>`) with a `GetTargetName` method, and `ProjectBase` itself now implements it for `ProjectModel.BuildTarget`. `CMakeProject` is the one still on the old interface, so it has to follow.

I change only names and keep the bodies as they are. The explicit `Handler` still returns `d5`, and the path method keeps its logic and parameters. The name `GetTargetName` does not describe a method that returns a path, but I keep it because every other implementer uses it. Renaming the CMake method alone would defeat the point. The alternative of keeping `IProjectTree` beside the new interface would leave two contracts to maintain.

`CMakeProject` derives from `ProjectBase`, so it will now implement `ITargetAdapter` for two different type arguments. Both `Handler` members are explicit, so they do not clash. `GetTargetName` becomes two overloads that differ by target type, which should resolve fine, though I need to check call sites that pass null. I also need to confirm that `d5`'s type implements `ITargetWriter<CMakeCodeModel.Target>`, and to find any remaining callers of `GetSourceFolderPath` or `r3`. A test should cast a `CMakeProject` to the adapter and check that `Handler` yields the same writer as before. It should also check that `GetTargetName` with a non-empty relative file returns the source directory joined by "/".